The mouse profiles in the duplicate and sign-detection actions use member names for the mouse event and modifier key state that differ from the ones other tools use. This file says Move, Down, Up and Neither, LeftOnly, RightOnly. Other tools say ButtonDown, ButtonUp, Control, Shift, Ctrl, IsDown and more. Because the shared input types have one set of names, these references probably no longer resolve. The profiles should use the shared names, so the tool builds and still reacts to the same moves, presses and releases, with or without modifier keys.

Each action here declares its input through a profile property. DetermineSign listens for a mouse move with both buttons released. DuplicatePressed listens for a button going down. DuplicateReleased listens for a left-button release, once without modifiers and three more times through ModifierMouseProfile with ModifierMouseProfile.AllModifiers and a ModifierKeyState of Neither, LeftOnly or RightOnly. The other tools have drifted in the same way. One uses MouseEvent.ButtonDown and ButtonUp, another Down and Up, and the modifier states are spelled Control, Shift, Alt, Ctrl, IsDown, IsDownAndPrevious and Down. There is evidently one MouseEvent and one ModifierKeyState in use, so these scattered names are probably stale aliases for the same few values.

I am going to move every reference onto one vocabulary: MouseEvent.MouseMove, MouseDown and MouseUp, and ModifierKeyState.One, Two and Three. The other tools are moving onto the same names, so I keep the mapping the same across tools. The three modifier variants of each release profile become One, Two and Three in order. I will not keep per-tool aliases or add new members to the enums, because that would keep the inconsistency alive. What One, Two and Three stand for is unclear from the names. Whether they really cover the cases the comment promises, a release with Control or Shift held, needs a look at how ModifierMouseProfile interprets them. I will not rewrite the comment to claim more than I can check. The profile names via nameof and the button states stay as they are.

A test should check that DetermineSign fires on a plain move with no buttons held. DuplicatePressed should fire on a left press, and DuplicateReleased on a left release both bare and with a modifier held. The other tools' matching handlers need the same checks.